Looking up a leaderboard by ID or by index on the social platform context returns nothing, or a wrong answer, unless the leaderboard list was loaded beforehand. Callers should get the correct board whenever they look one up, with no setup call required first.

Today GetBoardByID, GetBoardIndexByID and GetBoardByIndex each read straight from _leaderboards. A comment in GetBoardByID says the cache is filled by GetLeaderboards, which must have been called first. Any caller that skips that step searches an empty or stale list and gets null, or probably -1 for the index lookup. Scene code and reporting code shouldn't have to know about this ordering. So each lookup calls GetLeaderboards() itself before it searches, and the warning comment goes away. The other option is to make every caller do the warm-up, which is exactly the fragile ordering that fails now.

I still need to check that GetLeaderboards is cheap and idempotent when called repeatedly, for example that it returns the cached list without rebuilding it. The bounds check in GetBoardByIndex is unchanged. A test should look a board up by ID, by index and by out-of-range index on a fresh context, with no earlier GetLeaderboards call.